The test suite's class summaries and test method names still carry internal work-item numbers: "Job 37", "Jobs 39–41", Job37_…, Job38_…, and so on. Those numbers mean nothing to someone reading a failing test or browsing the test explorer. They also clutter the names and tie the tests to a planning list that is not part of the code. The request is to drop the job references from test names and summaries in the DorsaNex case tests and across the other test files, so each test reads only as the behaviour it checks. Behaviour and coverage must stay exactly as they are.

Right now the three classes in the DorsaNex case tests are CasosTests, CasosDashboardTests and CasosCatalogosTests. Each opens its XML summary with a job reference: "Job 37:", "Job 38:", "Jobs 39–41:". The test methods also carry prefixes such as Job37_Ticket_ComentariosEstadoYFacturaSeVenEnLaLista, Job38_Dashboard_CuentaEstadosYSLA, Job39_EstadoCaso_SeGrabaConCodigoYNombre, Job40_PrioridadCaso_SeGrabaConCodigoYNombre and Job41_SLA_SeGrabaPorPrioridad. Once the prefix is gone, the rest of each name already says what the test asserts, so the number adds nothing.

My plan is to strip the "Job N:" or "Jobs N–M:" lead-in from each summary and start the sentence with what follows it, capitalising where needed. For example, "Job 37: el expediente del ticket…" becomes "El expediente del ticket…". I'll also drop the JobNN_ prefix from every method name. I'm not renaming to something new or adding categories or traits to keep the job mapping, because the goal is to lose that mapping, not move it somewhere else. The test bodies, the Collection(DatabaseFixture.Coleccion) attributes and the fixtures stay untouched.

The same cleanup belongs in the other test files, since a partial sweep would leave the naming inconsistent. Those include the BelbeLio petty-cash tests (Jobs 29–36), DralaZo forms, Nomina, Taller, ECF, AdministracionEmpresas, Certificacion and the MireRio master listings. Some summaries span several lines, so only the leading phrase changes and the wrapped text keeps flowing.

There are edge cases to watch. Renaming methods can collide with an existing method of the same name in the same class. The DorsaNex names are distinct from each other, but in the other classes I still need to check that no two tests reduce to one name. Anything that filters tests by name, such as a CI filter, a script or a documented command that refers to "Job37" or similar, would silently select nothing afterwards. I need to search the repo for such references. Private helpers like Factura or Caso don't carry job numbers, so they are left alone.

No new test is needed since behaviour doesn't change. What must hold is that the build compiles and the same number of tests is discovered and passes as before. I'll also grep the test project for "Job" followed by a digit to confirm no stray prefix or summary reference remains.